LicenseDetailsResponse is currently a partial class whose pieces are spread out. The backing field for the license content and the ResponseCase property live somewhere other than the members that use them. The type also does not implement the generic response contract in the Interfaces namespace, so code cannot handle it the same way as other response objects. I want LicenseDetailsResponse to be a single, self-contained class that fulfils that contract for ProductLicenseHttp. Its behaviour must stay the same: a license result means success with content, and an error result has no content.

Right now LicenseDetailsResponse is declared partial with a file-scoped namespace. This part holds IsSuccessCode, Content, ServerResponse and the two factories, FromLicense and FromError. Content reads and writes _licenseInformation, and every other member goes through ResponseCase, yet neither of those is declared here. They must come from another partial declaration. So the class only makes sense once all its parts are put together, and nothing in this file says it is a response for ProductLicenseHttp.

I could attach the interface to whichever partial part happens to hold ResponseCase. I would rather collapse the class into one non-partial declaration that implements IResponse<ProductLicenseHttp>. That keeps the contract and the state it depends on in one place. The private field sits next to Content. ResponseCase becomes an auto-property with a private setter and starts at ResponseCase.Default, so an instance is never in a null-case state before a factory sets it. Because the setter stays private, FromLicense and FromError remain the only ways to give the object a specific case. The factories keep the same bodies. FromLicense pairs the content with ResponseCase.Success. FromError sets only the case and leaves Content null. IsSuccessCode and ServerResponse still derive from ResponseCase, so they cannot disagree with each other. I am writing it with a block namespace and a using directive for the Interfaces namespace. That is a layout choice only, and the class stays internal.

Some things need checking across the project. Whatever other partial declaration currently holds ResponseCase and _licenseInformation for this class has to go away, or the compiler will see two definitions of each. I need to find every place that defines a partial LicenseDetailsResponse in this namespace. I also need to confirm that the members IResponse<ProductLicenseHttp> requires match the names and types here, probably IsSuccessCode, Content and ServerResponse, and possibly ResponseCase. Callers that hold the concrete type should be unaffected, because the public surface keeps the same names.

Tests should cover these cases. FromLicense should return an instance with IsSuccessCode matching ResponseCase.Success, the same ProductLicenseHttp in Content, and the matching ServerResponse. FromError with a failure case should leave Content null and report that case's IsSuccessCode and ServerResponse. The result should be assignable to IResponse<ProductLicenseHttp>, with the interface members returning the same values as the concrete ones.